When the farm administrator opens the licence centre on the shipped farm, the products do not appear the way they should. It looks as if raw resource placeholders show up instead of product titles, and the icons are missing. Each product should be listed by its readable title with its icon.

The centre page under `_admin/elrifen.foundation/licensemanagement` probably lists products by their raw feature-definition values. That would leave `$Resources:...` tokens in place of titles and icon paths that don't map to `/_layouts/images/`. I need to check how the list builds each entry. The fix should resolve the resource strings against the farm's resources and turn relative icon names into layouts image URLs, so no markup with `$Resources` reaches the browser. I'll fix this where titles and icons are read, not on the page alone, so other views of the same list stay consistent.

For the test, I'll run the real host on `sites/farm.xml` with its URL swapped for the test host's. The first visit only starts the farm's licence configuration, so the test polls the page. It tries up to 30 times, one second apart, until `GenericFeature.gif` appears. It should then pin three things: an `img` titled "List Transfer", the icon `src` of `/_layouts/images/GenericFeature.gif`, and no `$Resources` anywhere on the page.